The job tests for the money screens (the payment page, expenses, cash transfers, cash accounts and cashier sessions) carry codes like J8, J10, J11, J12 and J13. These appear in the class summary and in the names of the items and accounts they create. The selling tests do the same with J7, J9 and J14. The codes mean nothing to anyone reading the tests or the data they leave behind, and they tie the tests to an outside numbering that no longer helps. The summaries and test data names should say plainly what they are, with no codes.

The summary on MoneyTests opens with a list of codes, one per area: J8 for the payment page, J10 for expenses, J11 for transfers, J12 for cash accounts and J13 for cashier sessions. The data the tests make repeats them. InvoiceAsync stocks an item named Unique("J8 Item"). The payment test adopts a Unique("J8 Bank") account, and the cash-account test creates Unique("J12 Bank"). These prefixes are only labels; nothing compares them. Every name already goes through Unique, so dropping the code cannot make two names collide.

I am leaving the names descriptive and removing only the code, so they become "Item" and "Bank" and the summary lists the areas in words. I considered swapping in a longer name for each area, but Unique already keeps runs apart. The test names and comments already say which screen each test covers, so "Bank" is enough.

SellingTests needs the same treatment, since InvoiceAsync calls its StockAsync. Its summary loses J7, J9 and J14. Its items become "Tablets", "Syrup", "Drops" and "Refill", each still with the six-character Guid suffix. Other job test files in the project probably follow the same scheme and should get the same sweep. I will search for a "J" followed by digits in the tests folder to catch any I miss. One thing needs a look before I change the data names. Any query or assertion that matches by name, rather than using the ID it got back, would break. The cash-account test reads the bank back through accounts.AllById[bank.ID], so it works by ID. The one raw SQL update in the payment test targets acctname = 'Cash', which is not one of the renamed values.

No new test is needed, because behaviour does not change. The existing MoneyTests and SellingTests should pass exactly as they do now. If one fails, something was finding its data by the old coded name, and that is what I would fix.